On first startup, the welcome box's YES button routes to ApplicationState.Registration for the international publication and to ApplicationState.Resell elsewhere. Those states are being retired from the state enum. YES should instead open the register page internationally and the Settings screen in other countries, so first-run users still reach a working screen.

Right now the first-startup check calls ShowWelcomeNotification with true when PublicationID is "114". That method builds an AppStateVO for YES: Registration if international, Resell otherwise, always with ApplicationSubState.Default. Only YES maps to a state change, and NO just closes the prompt. Registration and Resell are leaving the ApplicationState enum, which will then end at CommunityMainPage. That leaves two references here that no longer compile. The new targets are Register and Settings. Settings already exists in the enum, and the code that handles Register probably still needs checking. I keep the sub-state as Default and leave the "114" branching and the FirstStartup reset as they are. I update the comment above the call so it names the new targets.

Tests should cover both paths. With the international setup, clicking YES should land in Register, and the web view should open the "register" page. A second start should not show the welcome box again. With a German system language, the YES label should read "Settings", and clicking it should show the settings view.